The agent's named-pipe server only works on Windows. On other systems it fails as soon as the type loads, because it builds a Windows pipe ACL during static initialization. Even without that, clients could not connect reliably between accepts. We want the agent to listen and answer on the same pipe name on Linux and macOS too, so its tests (start once, ping, PIN checks, maintenance exit, watchdog) can run off Windows. Windows behaviour should stay as it is, including the ACL.

Today `PipeServer` initializes `PipeAcl` in a static field by calling `BuildPipeAcl()`, and `CreatePipe` always goes through `NamedPipeServerStreamAcl.Create` with that ACL. Pipe ACLs are a Windows API, so on any other OS the static initializer blows up and the server never starts. My fix is to make `PipeAcl` nullable and build it only when `OperatingSystem.IsWindows()` is true. When it is null, `CreatePipe` falls back to a plain `NamedPipeServerStream` with the same name, direction, `MaxAllowedServerInstances`, byte mode and async option. That keeps the Windows path untouched.

The accept loop has a second problem. It creates a fresh pipe each iteration, waits for a connection, and hands that stream to `HandleConnectionAsync`. Only on the next pass does it create the next instance. On Unix a named pipe is a domain socket, and when the last server instance closes it removes the socket file. If the handler finishes and disposes its stream before the loop has made the next instance, a client can find nothing to connect to. So I move `pipe` out of the loop and use `pipe ??=` to create it. Right after a connection I keep the connected stream aside and create the next instance before starting the handler. That way a listening instance always exists before the handler can close the previous one. In the generic catch I dispose the pending pipe and also null it, so the next pass builds a new one instead of reusing a broken stream.

Cancellation still takes the `OperationCanceledException` branch. I should check that the pending pipe gets disposed on shutdown, since it now outlives an iteration. Tests should pin down that a second agent process exits 0 while the first keeps answering `IsAvailableAsync`. They should also check that repeated client calls in a row (PIN verify, `SetPinAsync`, watchdog toggles) all connect on non-Windows.